The god box tests set CmenuStatus.NextFlow by hand before running "flow god_box". A real user or a script driving the host has no such hook, so the same setup cannot be written as a host command. Setting it by hand also leaves global state behind: a test that sets NextFlow or the item box category can leak into the next test. I want the host's flow command to take the previous flow and the next flow directly, so these tests read like a driving script. Each test should leave that shared state clean. I also want coverage of picking a god from the box entered from the offering and then setting an orb on that god from the item box.

Right now each god box test writes CmenuStatus.NextFlow before "flow god_box" and never resets it. The fixture's teardown only does what the base class does. NextFlow is static, so whatever the last test left, training_limit or non, is still there for the next test. The item box's category has the same problem. That makes results depend on test order. The host's Flow today only takes a flow name, so a script cannot state where the flow came from or where it goes next, as the flows missing from this build would.

I'm extending Flow in the host to parse "flow <name> [from <flow>] [next <flow>]". "next" sets CmenuStatus.NextFlow and "from" names the previous flow. One other option was a separate host command just for NextFlow. I don't want that, because the value only means something for the flow being loaded, and keeping it on the same line ties the two together. "next non" has to work too, so the test that shows the status panel states its no-next-flow case explicitly and doesn't rely on what the previous test left. The flow names should still be checked against eFlowList the way the current code checks the name, so a typo fails loudly instead of loading nothing.

In the fixture I'm overriding Dispose. It sets NextFlow back to eFlowList.non and calls CitemBoxFlow.SetCategory(-1) before base.Dispose(). Any test, including one that throws halfway, then leaves both clean. I need to check that the base fixture's Dispose is virtual and that -1 is the value the item box treats as "no category". I'm assuming that from how the box is used elsewhere and haven't confirmed it.

The new test covers the round trip. It opens god_box with next training_offering, taps the first row, and waits. Then it opens item_box from training_offering and taps the third item_set. It confirms with the dialog's btn1 and asserts two things: the log contains "/api/orb/set SUCCESS", and god 7's first gem slot holds 303. That pins down that the god chosen in the box is the one the orb goes onto, not just that some request succeeded.